In the on-screen keyboard panel, two helper methods use vague local names, `array` in `CorrectString` and `flag` in `Valid`. A reader has to trace the code to learn what each variable holds. Renaming them to say what they mean makes the methods easier to read and maintain, with no change in behavior.

`CorrectString` copies `inputField.text` into a char array called `array`. It rebuilds the string from only those characters whose string form is found in `appropriateKeys_forkbm`, then writes the result back to the field. `Valid` loops over the text and sets a boolean called `flag` once any character passes `char.IsLetter`, then returns it. Neither name says what it holds. I'm renaming them to `chars` and `hasLetter` so each method reads on its own terms.

This is a pure rename of locals, so the logic stays exactly as it is. The loop bounds, the `Contains` check, the string concatenation and the early-free scan in `Valid` all remain the same. Because these are locals, no callers or other files need updating. I'm deliberately not restructuring anything, such as returning early in `Valid` or swapping the concatenation for a StringBuilder, so that behavior cannot drift. Existing behavior is what any test should keep pinning down: filtering keeps only permitted keys, and `Valid` returns true only when at least one letter is present.